The sale-price calculation in TortaVio.Comercial combines the tax credit, tax debit, surcharge and discount percentages by multiplying them. So a zero in any one of them cancels all the others, and the price comes out wrong. The four percentages should together give one fraction of the price, so each of them raises it.

Right now `creditosPercent` is `CmCreditoImposto * CmDebitoImpsoto * CmAcrescimo * CmDesconto / HUNDRED`. If any one factor is zero, the whole result is zero and `CmPVenda` is left undivided. When all four are nonzero, their product over 100 has no meaning as a percentage. These are percentage shares of the price, so they should be summed: `(CmCreditoImposto + CmDebitoImpsoto + CmAcrescimo + CmDesconto) / HUNDRED`. With 2, 3, 1 and 1 that gives 0.07, and 100 becomes about 107.53. I am keeping the existing guard `creditosPercent != 1`, which stops the division by zero in `1 - creditosPercent`. Only the comment changes, to say "sum" where it said "product".

Edge cases: all four zero gives 0, so the price is unchanged, which is correct. A sum of exactly 100 still skips the division. A sum above 100 would make the divisor negative, and this change leaves that case alone. Tests should cover the 2/3/1/1 example, a single zero factor that still adds the others, and the sum of exactly 100.